The native marshalling code uses opaque placeholder struct names such as NativeHandleG and NativeHandleH for the pointers it walks. Someone reading FromNativeXyzListArray or FromNativeCurveOverlapPointArray cannot tell from the signature what layout the pointer has. That matters here, because the XYZ list walk steps 24 bytes per element, not the 8 bytes the iterator helpers assume. The pointer types in these signatures should say what they point to: a vector of XYZ lists and a vector of curve overlap points. This should happen consistently across callers and tests, with no change in behaviour.

FromNativeXyzListArray and ToNativeXyzListArray take a NativeHandleG*, and FromNativeCurveOverlapPointArray takes a NativeHandleH*. The bodies cast these pointers straight to byte** or long and read begin and end words. The doc comment explains that each element of the XYZ vector is itself a 24-byte begin/end/capacity triple, so the walk steps 24 bytes. The type name gives no hint of any of this, which is how someone could end up handing the 8-byte bmz iterator helpers a pointer to the wrong kind of vector.

I am renaming the opaque NativeCppClass structs where they are declared, so each name describes its contents. NativeHandleG becomes XyzListVector, NativeHandleH becomes CurveOverlapPointVector, and NativeBlock8H becomes EdgeEndPointHandle, with the other placeholders in that block renamed the same way. The structs are empty markers, so this is purely a type-level change. Every cast in the bodies changes at most in its type name, and every byte offset stays the same. I am not wrapping the pointers in managed types or adding fields, because that would affect layout and the marshalling helpers that rely on reading raw words.

Because the types are renamed, every reference has to follow. That includes the MarshalXyzListList and MarshalCurveOverlapPointList wrappers, the AssignFromHandleLowered and Copy…HandleToIterator helpers, the EdgeEndPoint marshal, release and iterator functions, IsNullHandle, and the casts in MarshallingTests. The project probably has further references that still need a look; the compiler will find them. The existing round-trip tests should still pass unchanged except for their casts: XYZ lists including an empty one, and 48-byte curve overlap points. Those tests are what pin down that the rename changes no behaviour.